When a stage is started through the auto-repeat, the battle-start request looks exactly like a manual start. So the repeat's gold cost is never charged per battle, and the client has nothing to read that cost back from. Auto-repeated starts should be recognisable as such, so each one charges the repeat's gold.

Today BattleStartNormal sends BATTLE_START with the stage, party, items, friend and recommend/friend flags, and party_info_no. Nothing in the request says whether cMacroAutoPlay is driving the start. The server therefore can't tell a repeat start from a tap and charges nothing extra, and the client can't show the gold the repeat costs from the reply. I'll attach an "is_macro" field taken from cMacroAutoPlay.Instance.mbEnabled at send time. I prefer this to giving the method another parameter because every caller would then have to pass the flag, and the macro state is already a singleton. The catch is that mbEnabled must already be true for the very first repeated start and false once it's stopped. I still need to check that ordering.

The server side has to handle the flag: probably deduct the gold and return the cost, and the friend-choice screen's LblMacroCost has to display it. The helper test should assert the label reads "10". After two repeated clears, gold should be up by 2×700 minus 2×10.